The message-templating code is hard to read and maintain. A private helper is misspelled as StripUnusedEmeded, and several locals have names that are misleading, unclear or just noise: IMessageXML, impInputXml, outterHtml, tempInnerHTML1, and trueBodyElement, which actually holds a head element. Some navigator casts are redundant, and some temporaries exist only to be used once. I want these cleaned up so the names say what the values are. The output HTML, the XML fed to the XSL transform and the logging must stay exactly the same. This is a readability pass only, with no change in behaviour.

Here is what the code does now. A Word-style wrapper table is unwrapped by setting the great-grandparent of tdElement's outerHTML to tdElement.innerHTML. Then it calls StripUnusedEmeded and breaks. Next it builds a MailMessage XML string with a CampaignID attribute and a CDATA body, escaping any "]]>" inside the content. If an Outlook header marker is found at headerLoc, it rebuilds that string from only the part before the header. It loads the string into an XmlDocument and runs the template's XslTransform under a lock. A second transform path later grafts the old document's head contents onto the new document's head. GetOuterHTML walks up from body.parentElement until it reaches "html" or has no parent, and returns that element's outerHTML.

Nothing is broken in how it behaves. The problem is that the names get in the way. StripUnusedEmeded is a typo, and I rename it to StripUnusedEmbedded at both its definition and its one call site here. I don't need to search the rest of the project for other callers, since it is private static and can have none outside this class. IMessageXML looks like an interface name but is a local string, so it becomes messageXml. impInputXml becomes inputXmlBeforeHeader, because that is exactly what the Substring(0, headerLoc) gives. In the head-merging loop, trueBodyElement is the first "head" element of newDoc, so calling it a body element is wrong. It becomes headElement, and the loop variable bChildElement becomes oldHeadElement.

There are a few small simplifications to make. The variables tempInnerHTML1 and outterHtml are each assigned and then read once. Inlining them changes nothing, because tdElement.innerHTML is read before the outerHTML assignment either way. In the code after the transform, doc.body.innerHTML is cleared before GetOuterHTML is called, and that order stays the same. In GetOuterHTML the outterHtml variable is first set to "" and then overwritten, so returning bodyChild.outerHTML directly is equivalent. The (XPathNavigator) casts on inputDoc.CreateNavigator() are redundant, because CreateNavigator already returns an XPathNavigator. So overload resolution on XslTransform.Transform should pick the same overload. I'll confirm that it compiles against the same signature.

I considered going further, for example pulling the duplicated MailMessage CDATA string building into a helper, or restructuring the unwrap logic. I'm leaving those out. The aim is a rename pass that can be checked by reading it, and a helper would put logic changes into what is supposed to be a behaviour-neutral edit. The same kind of rename is happening elsewhere in the data layer, for hasLoggedDeError and senseyDomain, so this fits a broader naming cleanup rather than a refactor.

The edge cases all come down to evaluation order. Inlining tdElement.innerHTML into the outerHTML assignment is only safe because the right-hand side is evaluated before the setter runs, and in C# it is. For the header split, the condition headerLoc>=0 and the escaping of "]]>" into "]]]]><![CDATA[>" stay exactly as they are. Only the variable name changes.

For testing, I'd pin down the output of the templating path on a fixed input message that has a wrapper table and an Outlook header, and check that the generated HTML is byte-for-byte the same as before. I'd also check that the string passed to inputDoc.LoadXml is unchanged, and that the head merge in the second path still puts the old head content ahead of the new head's own content.